Ambient audio selection stops too early. When both the biome and the terrain are known, the player only tries the most specific biome+terrain+time key. If no such sound exists, nothing plays, even though biome-only or terrain-only ambient sounds exist. Ambience should fall back through the less specific keys until one exists.

In the ambient selection on TDLPlayer, the branch for a known biome and terrain builds the biome+terrain+time key. If AudioController.IsValidAudioID accepts the key, the branch plays it when it is not already playing, and then returns either way. The next step is an else-if on biomePart, so it is skipped whenever the first branch ran. The comment above the code even records that behaviour. The result is that any biome/terrain/time combination without its own audio entry gives silence. The biome+time, biome, terrain+time, terrain and plain "ambient" fallbacks are never reached in that case.

The fix is to return only inside the success path, after the play check, and to make the biome branch a plain if so control falls through. I am not adding a separate chain for the both-known case. The later branches already hold the fallback order, so reusing them keeps one ordering. I also update the comment so it states the new contract: the first key that exists plays. A test should pin down three things. A missing combined key falls back to the biome+time key. An existing combined key still plays and stops the search. A combined key that is already playing is not restarted.